When a project is loaded, the floors end up sharing one height and area object with the building's typical floor defaults. Editing one floor, such as setting the roof's height to zero, silently changes every other floor and the defaults too. Each floor should keep its own independent values.

SetNewFloorDefaults gives the new floor TypicalFloorHeight and TypicalFloorArea directly, so each floor's Height and Area point at the same Measurement objects as the building defaults. Measurement is evidently mutable through Value, and a roof probably gets its height set to zero somewhere after the defaults are applied. That write then reaches every floor that shares the reference. The fix is to build a fresh Measurement from the default's Value and MUnit for each floor. I could instead change Measurement so copies happen elsewhere, but that would affect far more code than this one aliasing spot. FragilityDefaults already gets cloned for non-roof floors, so copying here follows the same pattern.

The existing test loads a project with six floors. There, Floors[5] is the roof. I'll assert that the roof's Height.Value is 0, and that Floors[4] still has 13. That number probably comes from the loaded data rather than from the typical default. Together these checks confirm that zeroing the roof no longer leaks into the floors below it.